The slab/wall AutoMapper profile no longer compiles cleanly. Its file-level `AnalysisModel` alias, meant to name `StructuralSurfaceMember`, clashes with a global namespace that is also called `AnalysisModel`. The build needs to pass again, and `AnalysisModel` in this profile must still mean the surface member type.

Right now the file declares `using AnalysisModel = ModelExchanger.AnalysisDataModel.StructuralElements.StructuralSurfaceMember;` at file level, before the `namespace ModelExchanger.Tortetra.Conversion.Implementation.AutoMapperProfiles` block. A global namespace named `AnalysisModel` now exists, so the alias and that namespace collide at compilation-unit scope. The profile's mappings use `AnalysisModel` as shorthand for the slab/wall member, so the clash breaks the whole file. Renaming the alias would mean touching every use in the profile. Moving the alias inside the namespace block is the smaller fix: it then sits in a nested scope and shadows the global namespace there instead of colliding with it. I add a short comment so nobody hoists it back up.

The exporter, importer and results-export files meet the same clash and get the same treatment. There the alias targets `AnalysisDataModel.Models.AnalysisModel` and is written with `global::`. I should check whether an inner `ModelExchanger` namespace could capture the unqualified name here. If one could, I should add `global::` too. The build is the real test. It should also pin that the surface member mappings still resolve to `StructuralSurfaceMember` and not to anything in the `AnalysisModel` namespace.